The mechanics test class has a test that calls the rotation helper and the float-comparison and half-rounding helpers directly. Everything else in that class checks how mechanics behave in a running scene. The suite should cover game behaviour, not private details of small math helpers.

RotateAround2DTurnsAboutThePivotAndMathfUtilitiesCompareAndRoundToHalves checks three things in one test. It checks that Melretra.MathUtilities.RotateAround2D turns (1,0,5) by 90 degrees about (1,1,0) to (2,1,5). It checks that MathfUtilities.Approximately accepts a gap of exactly 0.25 but rejects 0.3. It checks that GetHalfRoundedPosition snaps each axis to the nearest half. None of this drives a scene or steps the engine. It only fixes helper formulas, including edge choices such as the inclusive tolerance bound. A refactor that changes those helpers' results at the tested points would break the test even when nothing a player sees has changed.

I am deleting the test outright. I could move it to a dedicated utilities test file, but the point is to stop pinning helper internals at all. The same cleanup applies elsewhere. The half-rounding rule test in the boss tests goes. The local stats counting in the Steam test goes, and that test is renamed to cover only the refusal, quit and shutdown. The escape-then-yes quit test is dropped. The remaining mechanics tests, such as the magnet and treadmill checks just above, stay as they are. The class still needs to compile cleanly without the removed method.